Callers across the project pass names for the post-operation update set that this enum does not define: DEFAULT, GenerateFaces, FindFaces, and a long list of others such as Draw, Save, Redraw, ModelChanged and CountFaces. Those call sites do not resolve today. I want every one of those names to be accepted with a sensible meaning. DEFAULT should mean the full set, the two face names should mean face detection, and names for work this model never does when an operation ends should request nothing. Existing members and their values must not change.

The enum currently ends at ForTopologicallyCorrectWireframe, which is UpdateCoveringPlanes combined with UpdateQueryExecutor. Since members are combined with |, it is used as a bit set. It already has All and DetectFaces, but none of the names the callers use. Those callers are written in terms of their own vocabulary. Some names describe tasks this enum already covers under a different name. Most describe things that are not this model's job when an operation ends: drawing, saving, change notifications, counting, or steps the caller does itself.

One option is to rewrite every call site to drop or rename these values, but there are many sites and names. Another is to give each missing name its own bit, but that would claim tasks the model never runs and would use up bit width for nothing. Instead, the three real synonyms become aliases: DEFAULT equals All, and GenerateFaces and FindFaces equal DetectFaces. Every other name is set to 0, so OR-ing it into a request leaves the request unchanged. A doc comment will state plainly that these names carry no task bit.

Zero-valued members have edge cases. A check like (flags & Draw) != 0 is always false. HasFlag(Draw), by contrast, is always true. Any code that tests these names that way needs a look. Because several names share a value, ToString and any name-based serialization of this enum may print an alias instead of the name expected. That is probably most visible for 0 and for the value of All. Any switch with case labels for two names that share a value would fail to compile, so existing switches on this enum need checking.

A test should pin down four things. DEFAULT equals All. GenerateFaces and FindFaces both equal DetectFaces. A sample of the no-op names are 0. OR-ing one of them into ForTopologicallyCorrectWireframe yields exactly ForTopologicallyCorrectWireframe. It should also confirm that the existing member values are unchanged.